The page-index property on the pager control and on the DataProcess Pagination class is spelled `PageIndx`. The misspelling leaks into the public API, so the designer file, the query code and the tests all have to use it too. Anyone reading or calling the pager has to remember the odd spelling, and autocomplete searches for "PageIndex" come up empty. Please rename it to `PageIndex` everywhere it is exposed or used, including the backing fields and the doc comments that mention it. Behaviour must not change at all: the -1 while disabled, the reset to the first page on a new count, the events and the button logic.

Today the Ribbon pager keeps its current page in a field `pageIndx` and exposes it through `PageIndx`. The getter returns -1 while `IsEnabled` is false. The setter always calls `UserInterfacePage()` and raises `AtPageChanged`, even if the value is the same. The `Count` setter writes the field directly to go back to page 0, so it raises only `AtDataChanged`. `IsFirst`, `IsLast`, the combo box handlers and the four button handlers all read or write `PageIndx`. The DataProcess `Pagination` class has the same shape: a `pageIndx` field, a `PageIndx` property with the same -1 rule, a `Navigation` method that sets it, and `IsFirst`/`IsLast` built on it. None of this is broken. The problem is only the truncated name, which has become part of the public surface.

I'm doing a straight rename, both property and backing field, to `PageIndex` and `pageIndex`. I'm not adding a new property and keeping `PageIndx` as an obsolete alias. The callers I know of are in this solution: the designer-generated initialisation, the `Package.Query` call, and two test files. They can all move in one step, so an alias would just keep the typo alive. Renaming the private fields too keeps field and property in step, so nobody reads `pageIndx` next to `PageIndex` and wonders whether they are different things. The comment in the `Count` setter that says the display is 1-based "while PageIndx stays 0-based" must be updated as well, or it would point at a name that no longer exists.

The main edge cases are about keeping the behaviour exactly. Getter and setter bodies stay the same apart from the identifier. The disabled getter still returns -1, so `button2_Click` and `button3_Click` still compute from -1 while disabled, as the existing comment warns. `Count` must still write the field and not the property, or it would start raising `AtPageChanged` on every reset. `AtPageChanged` must still be passed the field, not the property, because the property would give -1 when disabled. Inside the `Action` lambdas, every reference to the field has to be renamed, or the code won't compile. Missing one in a lambda is an easy mistake.

The other places that must change with it: the designer file sets `pageNavigation1.PageIndx = 0` and has to be edited by hand to match. The query builder passes `pageNavigation1.PageIndx` when `isReset && IsEnabled` is false. Both test files set `PageIndx` directly. I should also search the project for any string uses, such as data bindings or reflection-based `Sandbox.Field` lookups by property name. Those would not fail at compile time. The `Sandbox.Field` calls I know of look up `pageNavigation1`, a field name, so they are probably fine, but a search is cheap.

For tests, the existing pager test is already a good check once it uses the new name. With `Count = 45` it should still give pages 1 to 3 and report `IsFirst`. After `PageIndex = 2` it should report `IsLast`, and after `Count = 0` the page list should be empty. The view test that sets `PageIndex = 1` and expects the second-page record confirms the query path still reads the renamed property. If everything compiles and these pass, the rename is complete.